Several methods in this GUI prototype use short local names that tell a reader nothing: the loaded logo image in LoadLogoImage, and the file-name string and index in SaveProjectData and LoadProjectData. Anyone maintaining the project-file save and load code has to trace each variable to learn what it holds. The wanted outcome is that these locals read for what they are, an image, a project file name and a file index, with behavior left exactly as it is. The same clean-up is going on in related files.

LoadLogoImage builds an image from a byte array through a MemoryStream and stores it in _CurrLogoImage. The local holding that image is called IL, which says nothing about it. SaveProjectData and LoadProjectData both start with a string Sn set to "Project" and an int Idex set to 0. They append the index and ".xml", then write or read the DataSet at "\\Data\\" plus that string. The existing comment already has to explain that Idex never changes, so the file is always Project0.xml. None of this is wrong. The trouble is only that the names hide what the values are.

I plan to rename IL to LoadedImage, Sn to ProjectFileName and Idex to FileIndex. These are all method-local, so nothing outside the methods can depend on them. I am keeping the structure as it is. I could collapse the string build into a constant "Project0.xml", or pull the shared path into a helper used by both Save and Load, since the code clearly suggests it. I am not doing that here. It would change the shape of the code in a pass meant to be a pure rename, and the parallel clean-up in ReadGraphicDataFromFile also only renames locals such as P, r, D and SubString1. Keeping to renames makes it easy to confirm that behavior is unchanged.

The comment that mentions Idex has to follow the new name, so the note about the index never changing now refers to FileIndex. The other comments stay accurate as they are. These include the leading backslash making the path rooted at the current drive, Clear also emptying the tables shared with _DataMapManager, and the MemoryStream being left open for the image's lifetime. LoadProjectData keeps its current sequence. It reads the file, merges into the mapped tables, writes the same file back, then clears. That sequence is worth a later look, but this rename leaves it alone.

For edge cases, each method has to stay self-contained. Every use of the old names inside a method, including the WriteXml and ReadXml calls and the assignment to _CurrLogoImage, must switch to the new name. No old name can be left to collide or fail to compile. The names have to stay identical in Save and Load so the two methods still visibly agree on the path. I should also check that no field or property in the class is already called ProjectFileName, FileIndex or LoadedImage, because a local with the same name would shadow it.

A test should pin down that the save-then-load round trip still targets "\\Data\\Project0.xml" and brings the tables back. It should also check that LoadLogoImage still sets _CurrLogoImage when a logo row is found. A successful build plus these checks is enough to show the rename did not change behavior.